The SC01 scanner and the SC01 device link in SSD_Bravelix have no way to be released. A scan can be stopped, but the watcher and its listeners stay attached. A connected device can't be dropped short of throwing the object away. The new AlvaVik BleDevice wrapper and its callers need a clean way to end a scan and end a link, and the link must be connectable again later.

Today the scanner's Stop only calls _watcher.Stop() inside a swallowing try, so Watcher_Received stays hooked and whoever subscribed to DeviceFound stays referenced. On the device side, ConnectAsync fills _device, _writeCharacteristic and _notifyCharacteristic and hooks ValueChanged and ConnectionStatusChanged, but nothing ever undoes that. A later ConnectAsync probably finds the old points still set, and the old BluetoothLEDevice is never disposed. I'll give the scanner a Dispose that calls Stop, unhooks Received, nulls the watcher and clears DeviceFound. A second call then hits a null watcher and does nothing; that depends on Stop tolerating a null _watcher, which I still need to check. I'll give the device a Disconnect that unhooks both handlers and disposes the device inside a catch-all, so it never throws. After that it nulls both characteristics and the device and sets Connected to false.

I'm not wiring this into IDisposable yet, because callers like BleDevice have no disposal story. Setting Connected straight may or may not raise ConnectedChanged, and that needs a look. A test should call both methods twice without an exception, then reconnect after Disconnect and see both points found again.